The touch handlers in MenuScene and MapScene store Vector2.zero in a local called rayOrigin and pass it as the second argument to Physics2D.Raycast. That argument is the direction, not an origin, so the name misleads anyone reading the hit testing. The code should say plainly that it does a zero-direction point test, with no change in behaviour.

In MenuScene, both the press handler and the release handler convert Input.mousePosition to a world-space touchPos. Each then declares rayOrigin = Vector2.zero and calls Physics2D.Raycast(touchPos, rayOrigin). Raycast's second parameter is the direction. A zero direction turns the cast into a point test at touchPos, which is what these taps need. The variable name suggests an origin, which is wrong. MapScene repeats the same pattern in four places.

The simplest fix is to drop the local and pass Vector2.zero inline. Renaming it to something like rayDirection would also be honest, but it adds a name for a constant. MapScene already carries a comment explaining the zero-direction point test, so inlining fits. Behaviour stays identical, including creditsVisible short-circuiting and playButtonPressed being cleared on every release. A test only needs to confirm that taps on named colliders still hit the same switch cases.